CancelTransaction reports the opposite of what happened. It returns true when the cancel request fails and false when the server answers 200. Callers that trust the flag treat failed cancellations as successful, and successful ones as failed. The flag should be true only when the cancellation succeeds.

Right now CancelTransaction sends the paymentTransactionId as a request parameter, with the Device header set from posLinkedId. It then returns response.StatusCode != HttpStatusCode.OK, so every non-200 outcome reads as true. The doc comment even records this: the flag is true when the status is anything but 200. The method above it in the same class returns true on 200 or 204, which shows the intended meaning of the bool is success. The inverted check is a bug, not a convention.

I'm changing the comparison to == HttpStatusCode.OK and rewriting the summary to match. The neighbouring method also accepts NoContent, and I could copy that, but the comment defines this endpoint as 200-only. So I'm keeping the contract to 200 and not widening it on a guess. Callers of CancelTransaction probably compensate for the inversion somewhere, and each one still needs checking so nothing ends up inverted twice. A test should pin true for 200 and false for other statuses, including 204 and 500.